The scheduler cannot group appointments by human resource, shift, department or machine, because our appointment view models carry no resources the scheduler understands. Appointments need to expose those resources for grouping, while the default holiday, training and illness colours keep resolving as before.

I am rebasing ACAppointmentViewModelBase onto Telerik's Appointment so that each appointment fills its inherited Resources collection. That new member is probably what breaks this file. GetApplicationAppointmentColors reads its defaults through a bare Resources, which today resolves through the using of ResourceTimePlanner.Properties. If this class sits under the new base, an unqualified Resources inside a static method now probably binds to the inherited instance collection instead of the generated resource class, and the build fails or picks the wrong symbol.

I could alias the using, but writing Properties.Resources explicitly at the one call site is the plainest fix. It works from the ResourceTimePlanner.Model namespace and leaves no doubt which Resources is meant. I drop the now-unused using and split the long array initializer. The fallback values and the tbl_AppSettings lookup stay as they are. A test should check that the three defaults still come back when no app settings row exists. Any other file that uses a bare Resources inside an appointment subclass still needs a look.